Several crypto trader tests also check things outside their own feature, such as the status line, inventory text, the bank balance and the unread-news badge. They break when unrelated parts change. Each test should check only its own behaviour, starting with the settings persistence test.

The settings test opens the app, does a quick trade, and clicks through the settings (Nav4, S1, SCur2, SAlert3, SHome1, SLang1). It then waits. After that it calls "api GiveComputerBox" and "status" before "screen" and "save". Besides checking the saved line "S;1;1;1;2;3;1;1" and the Spanish title "Ajustes", it asserts that status reports "inventory: Ordenador de minería x1". That last check tests how an inventory item is translated through a debug status dump. It has nothing to do with whether the settings are written and restored, so the test can fail for reasons that have nothing to do with settings.

I'll drop the GiveComputerBox call, the status step and the inventory assertion. I keep "wait 1", "screen" and "save" so the title check and the file check still work, and I leave the reload part alone. The same kind of trimming is probably needed in sibling tests: the mining test's bank-balance check, the news tab text check, and the NewsDot check in the toast test. That last test's name should then drop "Unread". What must still be pinned down here is the exact saved settings line and the translated title.